The balance service in the NetworkServices namespace still takes its balance type from the Balance module, while its balance model comes from NetworkServices. The service should use the NetworkServices balance type everywhere, including the default token type for wagering, so the two layers stop mixing types.

Today the file aliases BalanceType to Raltero.Modules.Balance.BalanceType. CanWager also spells out Modules.Balance.BalanceType in its parameter while defaulting to BalanceType.token through the alias. IBalanceModel already comes from Raltero.Services.NetworkServices, so the service crosses into the module layer only for this enum. I will point the alias at Raltero.Services.NetworkServices.BalanceType and have CanWager use the alias. That way the type is named in one place, and a later move means touching only the using line. Fully qualifying every use instead would spread the namespace through the file. I am keeping the using for Raltero.Modules.Balance, since other members may still need it.

The target enum must have a token member, or the default breaks. AdjustBalance passes balanceType.ToString() to the model, so the member names probably need to match the strings the backend expects; I still need to check that. Callers that pass the module enum will stop compiling and must switch over. A test should pin down that CanWager with no type given behaves as token, and that any other type returns false whatever the amount.